The enums used as parameter keys and protocol tags are named inconsistently across the configuration editor. Some have Chinese member names, such as the zone and scan-list keys and the mixed-channel digital type. Others use unrelated naming styles for the same kinds of records. This makes the code hard to search and read, and hard to match against the device's parameter definitions. We want every reference to use one consistent ASCII naming scheme. Nothing should change in how zones, scan lists, mixed channels or any stored bytes are read or written.

In this file, the zone editor swaps a channel with the one below it. It reads the zone's channel-info buffer from `CommonZoneList`, exchanges the two 3-byte entries, and puts the buffer back with Remove then Add. It also renumbers column 0 of both rows. The protocol lookup returns the mixed-channel protocol when the current node is the mixed channel node and bit `0x08` of `programe_f1type` is set. The scan-list add path reads the list's first-byte record. For a mixed channel, it looks up the channel's digital type in `RadioMiscChInfoList`. It then rewrites the count, the 3-byte entry table and the first-byte record. All of this keys dictionaries with enum members cast to byte, and those members are the inconsistent ones: `CommonZone.信道内容地址`, `CommonScanSub.扫描资料`, `CommonScanSub.扫描信道数量`, `CommonScanSub.扫描信道内容地址`, `RadioMiscChInfo.数字信道类型` and `ProtocolEnum.DIGITAL_MISC`.

The problem is naming, not behaviour. The same kinds of records are keyed through several unrelated enum families across the project. Elsewhere that includes `COMMONBASEINFO_NAME`, `COMMON_MODULE_SETUP_TLVTYPE`, `EvriRix_MODULE_SETUP_TLVTYPE`, `DPMR_CHAN_INFO_TLVTYPE`, the `LANG_CN`/`LANG_CNT` language values and `ParameterType` members like `NSN_DIG_CH`. I will move everything to one scheme: a per-record enum type with an `_Enum` suffix and ASCII members. For example, zone channel info becomes `CommonZone_Enum.ZONE_CH_info`. Scan-list keys become `CommonScanList_Enum.SCAN_DIG_CHTYPE`, `SCANLIST_CH_LEN` and `SCANLIST_CH_info`. The mixed digital type becomes `MiscCHParaCH_Enum.DIGCH_TYPE`, and the mixed protocol becomes `ProtocolEnum.MISC`.

One alternative is to keep the old enums alongside the new ones, perhaps marked obsolete, and migrate gradually. I'd rather do a straight rename. Keeping both leaves two names for one key, and the inconsistency is the very thing being fixed. Removing the old names also lets the compiler find every leftover reference, including ones in files I haven't opened yet.

The real risk is numeric. These members are cast to byte and used as dictionary keys and as bytes written to the device. For example, `lisab[0]` takes `(byte)ProtocalType_view` or `(byte)ProtocalType_storage`, and each scan entry starts with the view protocol byte. So each new member must carry exactly the value of the old member it replaces. This matters most for `ProtocolEnum.MISC` against the old `DIGITAL_MISC`. The same holds for the `ParameterType` and language values used in other files. If any value shifted, data read from the radio would land under keys the editors never query, and written images would change silently. I still need to compare the definitions member by member. The `0xFF` sentinel comparison on `ProtocalType_storage` only works if no real protocol takes that value after the rename.

The rest of the work is mechanical. Every use of the old names across the project has to switch: base-info alias handling, language selection in the base-station and handheld combos, module setup and DPMR channel readers, and the write-command builders using `ParameterType`. The console messages that print enum values may change text, such as the `cur_ch_type` log. That is acceptable because they are diagnostics only. The resource string lookups like `混合信道节点.Text` are localisation keys, not enums, so they stay as they are.

A test should check that each renamed member has the same numeric value as before. It should also round-trip a zone swap and a scan-list add on a mixed-channel node, and compare the resulting dictionary bytes and the first-byte protocol value with output from the current code. A read of a saved configuration should populate the same views as it does today.